Switching rooms leaves the map's views out of step with the model: views of objects the new room lacks stay, and the new room's objects get no views. Game objects such as dragons and crops also have no mediator building their views. The map should track the model through room switches, and map and game-object views should come from one shared factory.

MapMediator currently builds a view with _factory.CreateView(model), relying on the factory returning a concrete MapObjectView and an Init callback typed on ObjectView. OnObjectRemoved takes _mapView.GetView as an ObjectView. The new factory serves both map and game objects, so CreateView returns IObjectView, and MapView hands back IObjectView too. I cast to MapObjectView at creation, since only map models reach this path, and use an "as ObjectView" on removal. The Init delegate becomes IObjectView. The null case on removal still needs care: the existing comment says the view leaves the map even when null and only a non-null view is destroyed, and that must hold.

I make the class partial. The second part carries the constructor that takes the player model and registers MapView and IMapView, and it holds SwitchRoomCompleted. That method drops map-object views whose id the model no longer has, skipping islands, and creates missing ones through OnObjectCreated. A test should check both halves after a switch and that island views survive.